The click handlers for the Ping, Trace and DNS tabs in MainForm each repeat the same opening steps. They close the settings panel, record the tab index, stop web response polling and reset the three tab images, with the active one shown as selected. Because the block is copied three times with slightly different image choices, it is easy for the tab highlighting to drift out of sync when one handler is edited. The tabs should behave exactly as they do now, and that shared start should live in one place. The handlers' bodies should also be indented consistently.

Ping_Tool_Click, Trace_Route_Click and Dns_Lookup_Click all open the same way. Each calls settingsPanelVisibilty, assigns tabSelectionIndex (0, 1 or 2), calls killWebResponseThread, and then sets four label images. pingHeadingLabel, traceDetailsLabel and dnsLabelImage each get their "_select_" resource when that handler's tab is the active one and the plain resource otherwise. webResponseLabelImage always gets trace_route_20x20. After that each handler does its own panel work: showing pingPanel, clearing trace_cmb, or resetting the DNS text fields and reordering controls.

The duplication is the real issue. The only difference between the three copies is which index is stored and which of the three images gets the selected variant. Both follow directly from the tab number, so I can collapse the shared start into one private method that takes the tab index. It assigns tabSelectionIndex from the argument and picks each image with a comparison against 0, 1 or 2. That keeps a single source of truth for which image means "selected". The order also stays the same: settings panel, index, thread kill, images. That matters if settingsPanelVisibilty or killWebResponseThread reads tabSelectionIndex, which I should check but probably is harmless.

I could write a lookup table of image pairs, or a switch inside the helper. With only three tabs, though, an inline ternary per label is shorter and reads directly. Web_Response_Click has a similar shape, but its images and the rest of its body may differ, since its selected image would presumably be a different resource. I'll leave it alone rather than force it through the helper with a fourth index whose meaning I haven't confirmed. The fixed webResponseLabelImage assignment inside the helper is correct for the three callers. It would be wrong for a web-response caller, and that is another reason not to route Web_Response_Click through the helper yet.

There is an edge case. Any value other than 0, 1 or 2 would leave every tab image unselected. Only the three literal callers exist, so that cannot happen in practice. The handler-specific code stays after the call in each handler, unchanged. Since I'm touching these bodies, I'll also fix their odd brace and indentation so they match the rest of the class. That is purely cosmetic. No other files need to change because the handlers' signatures and event wiring stay the same.

A test, or a manual check since this is UI code, should click each of the three tabs in turn. After each click, tabSelectionIndex should equal the tab's number and exactly that tab's label should show its "_select_" image. The other two should show their plain images and the web-response label should show trace_route_20x20. Switching between tabs in any order should never leave two tabs highlighted. The settings panel should close and any running web response polling should stop, just as before.